Ads misbehave around pause, focus and the exit dialog. Cancelling the exit ad acts as if the player chose to exit. An interstitial can appear while the app is only half back in front. A resume interstitial shown during loading leaves the splash flow stuck. Each of these should behave correctly.

Today `UPExitAdOnCancelCallback` is wired to `actionForSdkExitAdOnExit`, so cancelling runs the exit path. It should point at a cancel handler, `actionForSdkExitAdDidOnCancel`; I still need to check that this handler exists and does only what cancel should do. The resume interstitial guard returns only when `!isFocus && isPause`. That lets an ad show while the app is unfocused but unpaused, or focused but still paused. This is why a pause/focus sequence can fire the ad at the wrong moment, and a later focus loss can fire it again. The guard should bail when either is true, so the ad waits until the app is both focused and unpaused.

`ShowInterSplashScene` sets up the splash state but leaves `isInterShow` as it was. If a resume interstitial ran during loading, the stale flag probably makes the splash flow skip its callbacks. Resetting it there is simpler than clearing it at every place it gets set. Tests should cover three things. After boot with "pause false, focus true" during load, the UpgradePopUp opens and the overlay is disabled. The sequence pause true, focus false, pause false, focus true shows exactly one interstitial. A later focus loss shows no ad.